The dungeon generator uses the opaque name `sF` for the per-floor seed. It appears as a private field in the planner and as a parameter of `FinishBranch` and `AssignLeverPhases`. Readers have to follow it back to where it is built to learn that it is the floor seed that every random stream is split from. The value should have a self-describing name wherever it appears. The rename must not change any behaviour: the same seeds must produce the same dungeons.

Right now the floor seed is computed once in the planner's constructor by mixing the effective seed, the generator version and the floor index. It is stored in `_sF`. Each decision then derives its own stream from it by mixing in an FNV-1a hash of a string salt: "trap_order", "plan", "branch_plan", the per-item and per-beat ids, and "afterLever" in `AssignLeverPhases`. `FinishBranch` receives the same value as `sF` and passes it straight through to `AssignLeverPhases`. Nothing is wrong with the logic. The name just hides what the value is, and the comment next to the constructor is the only place that explains it.

I'll rename it to `_floorSeed` in the planner and `floorSeed` in the parameters of `FinishBranch` and `AssignLeverPhases`. I considered wrapping the value in a small type or a helper that derives salted streams, since the Mix/Fnv1a64 pattern repeats everywhere. That would touch every call site and invite subtle reordering, and the goal here is readability only, so I'm keeping it a plain rename.

Every use has to change together: the field declaration, the constructor assignment, each `DungeonRng.Mix` call, and both method signatures and their bodies. `AssignLeverPhases` is internal, so any callers outside these files, tests included, still need a look. They pass the value positionally, so they will likely compile unchanged, but anything that names the argument would break. No arithmetic, salt string or argument order changes. A test should confirm determinism: generate floors for a fixed set of seeds and check that the layouts, slot order and lever-phase assignments match what the generator produced before the rename.